Resuming from the pause menu always turns the sound back on, even when the player muted it before pausing. Resume should restore the sound as the player set it, so a muted game stays muted after unpausing.

In Menu2D_, the Resume button hides the pause texture, clears hideMain and IngameGUI.gamePaused, forces AudioListener.volume to 1f, and sets Time.timeScale to 1. The volume step ignores the player's sound setting from before the pause. Menu2D_ already has boolSound holding that setting, so the fix is to restore the volume from it: 1f when boolSound is true, 0f otherwise. The pause itself probably drops the volume while paused, so the real fix belongs on the way out of the pause rather than on the way in.

The same hardcoded volume of 1 probably appears in IngameGUI's resume and ad-return paths. Those need the same check, reading Menu2D_.boolSound, or the bug only moves to a different button. A test should mute the sound, pause, press Resume, and check that the volume stays 0. It should also check that with sound on, the volume comes back to 1.